Automatic gain control is wrong on stereo files: the gain adapts at the wrong speed because its time constant is computed from the wrong sample rate. Separately, once the player is torn down, asking for the current gain can touch a disposed player or use an invalid position. Both should behave correctly, with gain queries staying harmless after teardown.

The AGC runs once per interleaved sample, but `agc.Initialize` is given `SampleRate / Channels`. For stereo that is a quarter of the true interleaved rate, so the time-based coefficient is wrong and the gain reacts at the wrong speed. The rate it actually processes at is `SampleRate * Channels`. I'll pass that and correct the comment. Mono is the same either way.

The gain lookup indexes `GainLogArray[Player.Position]` directly. During teardown, `Player` is disposed but the field still points at it, so later calls to `Position` or `Play` reach a dead object. I'll set `Player` to null right after `Dispose`. In the lookup, if `Player` is null or `Position` is -1, which is probably its "not playing" value, I'll return the scalar `GainLog` instead of indexing, since -1 would throw.

Other code that reads `Player` after teardown still needs a look for null handling. Tests should cover three things: the AGC coefficient for a stereo file, a gain query after disposal, and a gain query while the position is -1.